The local label variable in csModeJump's setup is misspelled as currenModelLbl, though it holds the "CurrentModeLbl" UI label. The name misleads readers. It should read as the current-mode label, matching the object it looks up. The same fix is wanted in the sibling mode classes so they stay consistent.

In csModeJump's setup, the code finds the "CurrentModeLbl" GameObject, takes its UILabel, and stores it in a local called currenModelLbl. It then sets the text to "Now : " or "현재 : " depending on whether Linguist's currentLanguage is ENGLISH, and appends the MODE_JUMP string. The name has a dropped "t" and suggests "model" when the label shows the current mode. Behaviour is fine. The problem is only readability and grep-ability.

I'll rename the local to currentModeLbl, which mirrors the GameObject name. I'm renaming rather than restructuring, such as pulling the prefix logic into a helper, to keep the change purely cosmetic. The variable is method-local, so no serialized field or other reference is affected. It appears in three places here: the declaration and the two text assignments. csModeZigzag, csModeBackStep and csModeMemory use the same misspelled local and get the same rename. No test is needed beyond a compile, and the label text should stay unchanged.